Under Mono, File → Open in the EASYStarter main form is broken. Choosing it opens a WPF page, the open-files page of part 037, and Mono cannot load that page. Today the command is still added to the File menu and the command list, so users see an entry that cannot work. Other WPF-dependent commands, such as manual control, are already hidden where they cannot load. File → Open should follow the same rule: offered where its WPF page loads, left out under Mono, with Save and the other project commands still present.

CreateCommands builds its project commands as a plain array. OpenCommand is constructed directly, so it always ends up in the menu. For device commands there is already a guard. CreateWhereItLoads runs the factory and returns null when a TypeLoadException is thrown, and the list is then filtered with Where(c => c != null). That works for ManualControlCommand because the command type itself fails to load. OpenCommand is different: its own type probably loads fine under Mono, and only the WPF view it opens, OpenFilesControl, does not. Calling the factory alone would therefore never throw, and the guard would pass it through.

So I'm giving CreateWhereItLoads an optional second factory that returns the view's Type, and I invoke it before create. Taking typeof(OpenFilesControl) inside a lambda makes the runtime resolve that type, and its WPF dependencies, only at that call, inside the try. Under Mono a missing WPF assembly probably surfaces as a FileNotFoundException rather than a TypeLoadException, so I catch both. The parameter defaults to null, so the existing ManualControlCommand call keeps its current behaviour. I could have put a Mono check in CreateCommands, but probing whether the type loads matches the pattern already in use and still offers Open wherever WPF is present. I also need a using for the view's namespace, and the same null filter on projectCommands that deviceCommands already has. The doc comment should mention the view case too.

The test starts the program, creates MainForm and connects its services. It checks that Commands contains no OpenCommand, that the File menu has no OpenCommand item, and that SaveCommand is still there, which shows the filter drops Open but keeps Save.